UI sound IDs are scattered across many unrelated holders. Depending on the screen, click, close, error and pop sounds come from AudioConstant, ConfigMiscEnum.UiSoundId, SystemSound, AUDIO_UI, UI_AudioRes, AudioType, GUIAudioName, UIAudioType or AUDIO_SOUND_DEFINE, and several of these pull in extra namespace imports. This makes it hard to find which sound a button plays, easy to pick the wrong table, and noisy to maintain. All PlayUIAudio call sites, including the player info window's tab, close and exp-shop buttons, should take their sound IDs from one shared audio constants source. Every button must keep playing the same sound it plays today.

In the player info window, each handler plays a UI sound before doing its real work. OnclickPlayerInfoBtn, OnclickFAQBtn, OnclickSystemSettingBtn and OnClickExpShop use AudioConstant.UI_STANDARD_CLICK, and OnclickCloseBtn uses AudioConstant.UI_CLOSE_CLCIK. The problem is not in this window itself. The project has many parallel tables of sound IDs, and different windows use different ones. I am moving everything to a single AudioConst holder, so this file only needs the prefix renamed. The other files change the same way, moving off SystemSound, AUDIO_UI, AUDIO_SOUND_DEFINE and the others.

I am keeping every member name exactly as it is, including the misspelled UI_CLOSE_CLCIK. That way the only change at each call site is the prefix, and no button ends up playing a different sound. Fixing the spelling would be a separate change. I also keep the existing casts at the other sites, such as (int) and (uint), and the extra arguments like 0 or 0f, because the PlayUIAudio overload each site picks should not change. The unified holder therefore has to carry members under every name callers use today: UI30, SystemSoundNarrow, kPanelPop, SOUND_PVPWin and the rest. Their values need to match the old definitions. I still need to check that against the old tables, and where the old holders are enums, against their underlying values. Once the old holders are no longer referenced, some files can drop imports they only kept for those tables, such as Protocol, DataSource and CommonLib. I need to check each one still compiles without them.

Nothing else in these handlers changes. The closing of AudioSetWndComponent, the FAQ init, the PlayerProxy request, CloseWnd and OpenWnd all stay as they are. A test or manual pass should click each button in this window and confirm that the same click or close sound plays as before. It should also confirm the build no longer references AudioConstant anywhere.